Enemy actions in field battles can fire at the wrong moment. The check for whether an enemy may launch an action reads a hard-coded character's mover instead of the active player controller. Enemies should hold off whenever the actual player is busy, whoever that is.

CanLaunchAction in FieldBattleController allows an enemy action when the phase is Free and no enemy cast or release is pending. It also requires that Ashley.Mover is not busy. That last test is tied to one specific character, not to the player this controller is driving. The neighbouring SwoopEndBlocked already checks _player is { Busy: true }, so the two gates can disagree. If the player is someone other than Ashley, or Ashley's mover and _player drift apart, an enemy can launch while the player is mid-action.

I'll make CanLaunchAction test _player with the same null-tolerant pattern SwoopEndBlocked uses. That way a null _player still allows launching, just as a null Ashley.Mover did. I should check elsewhere whether Ashley.Mover is still needed; it probably is.

A test should run with a non-Ashley player that is busy in the Free phase and assert that CanLaunchAction is false. It should also assert that CanLaunchAction becomes true once that player is idle.